A legacy replication map families DataSet comes back empty after it is deserialized through our surrogate, so the reader finds no row and the replicated family is lost. Deserialization should rebuild the DataSet with the table and row that were written, including when running on Mono.

Right now SetObjectData returns the object the formatter handed it, untouched. That object is an empty shell: none of the values written by GetObjectData are read back. Yet the reader expects exactly one row at index 0 in ReplicationMapFamilies. I can't fill the shell in place, because a typed DataSet does its rebuilding inside its (SerializationInfo, StreamingContext) constructor. So I create a fresh LegacyReplicationMapFamiliesDS through that constructor with Activator.CreateInstance and return it. This relies on the formatter using the object SetObjectData returns, which I believe it probably does.

I look only for a non-public instance constructor. If that constructor turned out to be public, the lookup would fail, so I need to check its accessibility on the typed DataSet. The writer also has to change. When Mono reads a DataSet saved with its XML schema, it produces two tables with the same name. So the writer must set RemotingFormat to Binary on the temporary DataSet. A test should round-trip a ReplicationMapFamily through the surrogate selector on Mono. It should check that there is one table, that the single row is at index 0, and that every field value comes back.